The test suite repeats the same reflection boilerplate for reading private fields, along with helpers for building zip bundles, creating child objects and locating the shipped assets. These are copied across several test classes. The copies should be collapsed into shared helpers so each test reads plainly and a fix only has to be made once.

In this test file the setup for the purchase panel reaches into PoolManager's private "prefabs" list through a long typeof(PoolManager).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(pool) cast. That is the only reason System.Reflection is imported. Other test classes carry their own copies of this pattern. The player tests have a private Get<T>, the music view tests a private Set and their own Fields constant, and ScreensTests repeats the same access against EventBus's "listeners". Because the copies differ slightly, a fix in one place is easy to miss in the others.

I'm moving the accessors into ScreensTests as shared static helpers and widening its Fields constant to internal. Consumers then pull them in with a using static on ScreensTests. Here that means replacing the cast with Get<List<PoolManager.PoolPrefab>>(pool, "prefabs") and dropping the System.Reflection import. The shared Get probably needs to include NonPublic so it still resolves the private field. The PoolPrefab added with SUBSCRIPTION_PURCHASE_BUTTON should reach the pool exactly as before, so the existing assertions about the subscription button already pin the behaviour and no new test is needed.